After a zone change or a reset (prestige), beam weapons like the laser can break. Once those weapons are destroyed, background transitions still call into them, which can throw errors. Transitions should only reach live weapons, and beams should keep firing normally afterwards.

In the laser weapon's setup I subscribe anonymous delegates to BackgroundManager.onTransitionStart and onTransitionEnd, and those delegates just call DisableLasers and EnableLasers. Nothing ever unsubscribes them. Because the events are static, each subscription outlives the component. After a reset destroys the weapon, the next transition still calls into a dead MonoBehaviour, and each new weapon instance piles on more handlers. I also can't just remove an anonymous delegate, because I hold no reference to it.

The fix is to subscribe the method groups directly and remove those same method groups in OnDestroy. That pairing is symmetric and easy to check. The flame thrower, Eye of God and piercer drone have the same pattern and probably need the same treatment. A test should run a zone change and check that beams deal damage again after the clouds end. It should then do a reset whose clouds outlast the destroyed weapons and expect no errors.